When the app is started with --tray and the window has never been shown, launching it a second time does not bring up the window of the running instance. A second launch should always open the existing instance's window, including one that was started in the tray.

TrayContext registers a SingleInstance.Listen callback that runs on the listener thread and marshals ShowForm to the UI thread with _form.BeginInvoke. When the instance starts in the tray, showNow is false and the form has never been shown, so its handle probably has not been created yet. BeginInvoke then fails, the catch swallows the error, and the poke is lost. The fix is to force handle creation by reading _form.Handle before Listen is called. It has to happen then, on the UI thread. Creating the handle lazily inside the callback would happen on the wrong thread. I'll update the comment to explain why the handle is touched.

The existing test only checks that Listen invokes a delegate, so it misses this bug entirely. I'll replace it with a test that builds a MainForm, wraps it in a TrayContext, and calls PokeExisting. It then pumps Application.DoEvents in a bounded loop until form.Visible becomes true, and asserts that the form is visible at the end.